When an enemy bonus entry drops its last coin, the box drop that should follow does not reliably happen. It can be skipped entirely, or it can fire for the wrong entry. The box drop needs to run exactly once, right after each entry's final coin.

Right now the coin tick calls `qm.SubEnemyBonusCoinNum(m_ListNum)`. It then checks `qm.GetEnemyBonusNum(m_ListNum) == 0` to decide whether to set `m_next`. That check only works if the entry stays in place. It looks like the quest manager removes an entry once its coins run out, and the next entry moves up into that slot. So after the decrement, `m_ListNum` probably points at the following entry, whose count is nonzero, and `m_next` never gets set. If the exhausted entry was the last one, the read may even land on a slot that no longer exists. I still need to check how `GetEnemyBonusNum` handles that case.

The fix is local: before decrementing, I record whether the count is exactly 1, and use that flag to set `m_next`. I could instead change `SubEnemyBonusCoinNum` to return the remaining count, or to stop removing the entry. That would touch the manager and its other callers, though, so I'm keeping it local. I'll update the comment to describe the removal and shift.

A test should cover two back-to-back entries where the first has one coin left. The box drop must fire, and the second entry's coin count must stay unchanged. A second test should cover a lone final entry.